In the settings page, the dialog that reports the outcome of an operation is held in a local variable named `ok`. That name reads like a success flag or a button, not a dialog. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour should not change.

The async handler awaits some work. It then returns early if `XamlRoot` is null, because the page may have been unloaded. Otherwise it builds a `ContentDialog` with the page's `XamlRoot`, `ActualTheme`, a localized close button and `DefaultButton` set to Close, and awaits `ShowAsync`. The local holding that dialog is called `ok`, which is easy to mistake for a boolean result or for the OK button text. I'll rename it to `resultDialog`, since it is the dialog that shows the result.

This is a rename inside one method. The only references are the declaration and the `ShowAsync` call, so those two are all that change. The dialog's properties, the null check and the await stay the same. A wider refactor, such as pulling the dialog into a helper, isn't needed for readability here. No new test is needed: the rename only has to compile, and the dialog must behave as it does now.